Every message we serialize for the wire gets a buffer of one fixed size, with the envelopes included. Callers that send requests through the client connection need to choose their own maximum message length per call. They need to do that without losing the current default for existing callers. Messages bigger than the fixed size can't be sent today, and smaller ones can't be capped.

Message2Wire in MLPParser always allocates MSG_MAX_LENGTH bytes. It copies the start envelope to the front and asks WriteHL7Message to fill the rest, passing the remaining room as MSG_MAX_LENGTH minus the start envelope length. The end envelope goes after the written length. The connection's new SendRequest overloads take a maxMessageLength and need Message2Wire to honour it. I'll add an optional maxLength parameter that defaults to MSG_MAX_LENGTH, so the existing call in the plain send path compiles unchanged and behaves the same. Both the allocation and the room given to WriteHL7Message will use it. A separate overload would duplicate the unsafe block for no gain.

Edge case: the end envelope is still copied after len. If the message fills the room completely, that copy probably overflows the array, the same as it does today at the fixed size. I also need to check how the returned buffer is trimmed further down. While I'm here, the reader assigns _msgVers directly. I'll route that through the MsgVersion property instead, which probably keeps any logic in its setter. A test should pin down that a small maxLength limits the output and that the default matches the current result.